The shared custom-controls library (list views, column headers and the rest) now lives under the EvteTo.CustomControls namespace instead of VMware.CustomControls. The network customization wizard page, WzCustomizeNetworkCustom, still refers to the old namespace, so it no longer builds, and that blocks the whole image-customization wizard. The page should compile against the renamed library and keep behaving exactly as before: same list, same column headers, same header drawing style. It should also resolve type names such as Helper and the customization GlobalIPSettings without ambiguity.

WzCustomizeNetworkCustom imports VMware.CustomControls and also fully qualifies that namespace in its field declarations and in InitializeComponent. That covers the two ColumnHeaderEx fields, the construction of mList and the two column headers, and the HeaderDrawStyle.Normal assignment. With the library now under EvteTo.CustomControls, every one of those references fails. The fix is a mechanical rename of each one. The page's layout and behaviour should not change at all.

The using directive alone is not enough, because the designer code spells out the full namespace. I could strip the qualifiers and rely on the using. But InitializeComponent is designer-maintained, and the designer will write fully qualified names back the next time it regenerates. So I keep the qualified form and just swap the prefix. That also matches what I'm doing in the sibling wizard pages, WzCustomizeLinuxDNS and CustomizationSpecificationManager.

The rename brings a second problem. This file imports a lot of namespaces: VpxClient.Common.Util, VpxClientCommon.Util, Vmomi.Vm.Customization, the controls library and others. Helper is probably defined in more than one of them now, so an unqualified Helper becomes ambiguous. I'll add an alias that pins Helper to VpxClient.Common.Util.Helper, the same choice the sibling pages make. GlobalIPSettings has a similar risk. I'll add a CustomizationGlobalIPSettings alias pointing at Vmomi.Vm.Customization.GlobalIPSettings. I still need to check how the body of the page currently refers to that type, and whether any call sites should use the alias rather than the bare name. Using aliases is less invasive than qualifying every call site in hand-written code.

Other files using the controls library need the same treatment. The resource files may also carry type names from the old namespace, which is worth a look. I'll confirm that nothing in the project still references VMware.CustomControls. There is little logic here to unit test. The real check is a clean build, followed by opening the wizard and seeing that the network list renders with both columns and the normal header style. The page should also still open in the designer without errors.